On a symbol's overview screen, the button that opens the market depth page shows no localized caption. Every other user-facing text in this view follows the app's language, but this button does not. It should show the localized "depth of market" caption in whatever language the user has chosen, so that users in every locale can tell what the button does. The view's summary should also say that the selected tab's toolbar items appear above the tabs.

Today SymbolOverviewView only wires MarketDepthButton's Click in OnLayoutCreated, so that a tap runs _marketDepthCard?.NavigateToMarketDepthPageCommand. Nothing in the view sets the button's caption. Whatever text it shows probably comes from the layout, and that is not localized. The other fragments handle captions by overriding Localize(View), calling base.Localize, and assigning values from MobileStrings. CreateDemoAccountView is one example, setting CurrencyTitleText and CreateButton that way. I'll follow the same pattern here and set MarketDepthButton.Text = MobileStrings.DepthOfMarket. That means importing Mobile.LocalizedStrings.

I'd rather not bind the caption to the market depth card's view model. The caption doesn't depend on the card or the symbol, and _marketDepthCard can be null, so a fixed localized string set at localization time fits better. Calling base.Localize first keeps whatever the tabbed base class already localizes, such as tab titles. I still need to check that MobileStrings.DepthOfMarket exists in the resource files for every supported language. I'll also update the class summary to mention the toolbar items the selected tab puts above the tabs (the history filter and aggregate positions), since the positions tab now has an aggregated mode. A test, or a quick check in a non-default locale, should confirm the button's text matches MobileStrings.DepthOfMarket after the view is created, and that tapping it still opens market depth.